ToggleButtonGroup has three related problems. Every group that keeps its default ItemsSource ends up sharing one list, so items added to one group appear in all the others. Clearing or rebuilding the items leaves stale grid columns behind, so the layout ends up with more columns than buttons. Setting SelectedIndex from code does not move the sticky behaviour: the newly selected button can still be clicked off, and the previously selected one ignores clicks. Each group should own its items, keep one column per item, and treat a code selection exactly like a click.

The ItemsSource bindable property is declared with a `new ObservableCollection<string>()` as its default value. That object is built once, when the static field is created, so every ToggleButtonGroup that never gets its own ItemsSource writes into the same collection. Creating the collection per instance through `defaultValueCreator`, with the declared default value changed to null, fixes this. The alternative of assigning a fresh list in the constructor would also work, but it fires the property-changed callback during construction, and the creator is the usual approach for mutable defaults.

The rebuild path in ItemsSourceChanged and the Reset branch of the collection-changed handler both clear `_Buttons` and `_Layout.Children`, but neither clears `_Layout.ColumnDefinitions`. Each added item probably appends a column, so a clear followed by a refill, or a full rebuild, keeps the old columns. Both places need to clear the column definitions as well. In the SelectedIndex handler, the old button's toggle is cleared and the new one is set, but UpdateStickyToggle is never called. So the stickiness stays on whichever button was last clicked. Calling it after the toggles are updated brings a code selection in line with a click.

The test should check that two groups and a fresh third one each have independent items. It should set SelectedIndex to 1 and confirm that clicking button 1 leaves it toggled. It should then confirm that clicking button 2 selects it and updates SelectedIndex. Finally, after a clear and a refill with three items, and again after calling ItemsSourceChanged, the grid should have exactly three columns and three children.